The unlock, delete, quarantine and scan commands mangle file paths. When a path contains the command's letter followed by a space (for example "DOCUMENTS AND SETTINGS" with the S command), that text is cut out of the middle of the path. The file then looks missing, or a different path is used. Only the leading command letter and its space should be removed. Separately, a scan should not use a cached engine result unless the user has agreed to it.

Each branch gets its path by uppercasing the whole command and calling Replace with the prefix, such as "S ", "U ", "Q " or "O ". Replace removes every match, not just the leading one. Because the string is already uppercased, any letter-plus-space sequence inside the path also matches. For S, "DOCUMENTS AND SETTINGS" loses the "S " in "DOCUMENTS ". For U or Q, any word ending in that letter before a space breaks the same way. The resulting path then fails fileExistsEx or points at the wrong file. For unlock, delete and quarantine that is a real risk.

The branch conditions appear to test a two-character prefix; the Q branch shows StartsWith("Q ", OrdinalIgnoreCase), and the others probably match it. So I can take Substring(2) of the uppercased command. That keeps everything after the prefix unchanged, and it cannot throw, because a command that passes the check is at least two characters long. If the command is only "S ", the result is empty, and the existing Length <= 0 check handles it before any file-system call. In the scan branch, quote stripping still runs after the prefix is cut, so quoted paths still work. Extra spaces after the prefix still stay in the path, just as they do now.

I am also changing the initial useCache in the scan branch from true to false. The comment says the cache prompt appears only when the engine already holds a result, so the cache should probably be used only when the user chooses it at that prompt. I still need to check the prompt code to be sure it sets useCache to true on agreement. Tests should run each command on a path that contains its own letter followed by a space and confirm the path reaches the engine unchanged.